The mover component's names make it hard to read. The AudioSource field is called soundClip, though it is a source that loops footsteps while the character walks and not a clip. MoveTo names its parameter gameObject, which shadows the component's own gameObject property, so the path request has to write this.gameObject to tell the two apart. TogglePause takes a vague flag. I want clearer names with no change in behaviour, so that future edits to movement and pausing carry less risk of mix-ups.

The class caches an AudioSource in Awake-style setup through GetComponent and starts or stops it each update, depending on whether a target is queued and the mover is not paused. The field is named soundClip, which suggests an AudioClip asset and hides that it is the footstep loop. MoveTo(GameObject gameObject, int slotIdx) builds a PathAdvancedRequestEvent with from = this.gameObject and to = gameObject. That is correct today, but only because the explicit this. qualifier separates the inherited property from the parameter. One dropped qualifier would silently send a path request from the target to itself. TogglePause(bool flag) sets isPaused = flag, and "flag" tells a reader nothing about what true means.

I'll rename soundClip to footstepSource, MoveTo's parameter to target, and TogglePause's parameter to paused. I'm keeping the this.gameObject qualifier even though it is no longer strictly needed, because it makes the source of the request explicit. I'm not restructuring the play/stop logic. The nested null and isPlaying checks stay as they are, so the audio behaviour cannot shift.

The field is protected, so subclasses of this mover may reference soundClip directly. I still need to check any derived classes before renaming it. Parameter renames do not affect positional callers. Any caller passing a named argument such as gameObject: or flag: would break, though, so I'll look for those too. No test changes meaning. An existing movement or pause test should still pass. The one worth pinning down is that MoveTo publishes a request whose from is the mover and whose to is the passed target.